On the house detail page, tapping the parent selection label can open the parent picker more than once. This happens when the label's setup runs again, because each run adds another tap handler. One tap should open the picker once, however many times the setup runs.

The method that wires up ParentSelectdLabel builds a fresh TapGestureRecognizer and adds it to the label's GestureRecognizers each time it runs. The Tapped handler reads the parent key from viewModel.pageModel.ParentPicker and calls CustomPicker.GetInstance().InitCustomPicker with UpdateParentVaule. If this setup runs more than once, probably on each appearance or data reload, the recognizers pile up. A single tap then fires every handler, and the picker is initialised repeatedly.

Clearing the whole GestureRecognizers collection would also work, but it would drop any recognizer attached elsewhere, say in XAML. Instead I keep a reference to the recognizer I add in a parentTap field. Before adding the new one I remove the old one, if there is one. The first run, when parentTap is still null, just adds. A test should run the setup twice and check that the label holds exactly one recognizer from this page and that one tap opens a single picker.